The installer UI casts the untyped result of the OEM bitmap helper at each call site: to BitmapImage for the welcome page image and to BitmapSource for the company logo. A resource that decodes to another bitmap type could make these casts throw. Both images should load without call-site casts.

Today OemResourceExtensions.GetBitmapFromResourceObject hands back a loosely typed object, so callers cast it themselves. MainWindowViewModel casts to System.Windows.Media.Imaging.BitmapSource for the Company_Logo_With_Name logo. WelcomeViewModel casts the Welcome_Page result to BitmapImage, which is narrower than needed, because the value only feeds a VideoOSIconBitmapSource. If the helper ever returns a BitmapSource that is not a BitmapImage, the welcome page throws InvalidCastException. Once the helper returns a typed bitmap, probably BitmapSource, both casts become redundant, and the BitmapImage one is actively harmful.

I will drop both casts and let the helper's return type carry the contract. The WelcomeViewModel then no longer needs its System.Windows.Media.Imaging using. Casting null never threw, so null handling stays as it is: WelcomeViewModel still returns null for a missing image, and MainWindowViewModel still assigns the result directly. Other callers of the helper probably need checking for leftover casts. A test should load each resource and confirm that no cast exception occurs and that a missing resource still yields null.